The Csm model files reach the AES-128 helper through a local alias, so the class appears under a different casing than its real name, PharmUtil.AES128Utility. Every call should use the real class name, keeping the code consistent and easier to search, without changing encryption behaviour.

Right now this file, and at least one sibling in the same namespace that decrypts claim content, declares `using Aes128Utility = PharmUtil.AES128Utility;` and calls `Aes128Utility.Encrypt` or `Aes128Utility.Decrypt`. The alias only differs from the real name in casing. That is misleading: a search for `AES128Utility` misses these call sites, and readers may assume a separate wrapper exists. I'll import the `PharmUtil` namespace plainly and call `AES128Utility` directly. Renaming the class itself would ripple beyond these files, so I leave it alone.

Importing the whole namespace could bring other PharmUtil types into scope. I should check that none of them clash with names already used here, such as types from `Solvinex.Insurance.Pharmacy.Models.Utilities`. The encrypted resident number in `CRESOTI_INSU_CHECK` and the decryption paths for the auto, web and kiosk claims must give byte-identical results. A test should assert that round-trips and the insurance-check payload stay unchanged. A compile of all files that used the alias is the main check.